Declining the extra life on the tank continue screen, whether by closing it or by letting the countdown run out, should end the round in a clearly defined way. The controller's game-over call now needs to be told how the round ended, and this screen currently does not say.

Right now both `OnClickClose` and `CountDownEnd` pass `ContinueEnd` a callback that calls `CNBGameController.Instance.GameOver()` with no arguments. The controller's `GameOver` is gaining a bool parameter. I take it to say how the round ends, but I still need to check its exact meaning in the controller. Both paths here mean the player turned down the extra life, so both should pass `false`. The older continue view in the `CNBView` namespace has the same two cancel paths, cancel and countdown, and gets the same treatment.

I'd rather not give the parameter a default value. An explicit argument makes every caller decide, so a missed site fails to compile instead of quietly picking a meaning. The `ContinueEnd` wrapping and the close event log stay as they are. A test should check that closing and countdown expiry each reach `GameOver(false)` exactly once. I also need to look at whether this view guards against both firing, the way `HasOpenView` does in the other view.